The main screen's tabs (home, diary, stats, gear) have no icons, so they are hard to tell apart at a glance. Each tab should show its own icon, with a distinct look when it is the selected tab, so users can see where they are.

The generated resource class lists drawables only up to `unnamed` at 0x7f020029. Nothing exists yet for tab icons, so the new `MainViewPagerAdapter` cannot refer to them. I am adding eight drawables, a plain and a selected variant for each of home, diary, stats and gear. The adapter's `GetTabIcon` then picks from two parallel arrays by position and selected state. Keeping the state choice in code is simpler than per-tab selector XML, and it keeps the tab order in one place in the adapter.

The constants follow on sequentially from 0x7f02002a to 0x7f020031. They need to match what aapt assigns once the image files exist in the drawable folders, which I still have to add under exactly these names. The tab layout code also still needs a check that it calls `GetTabIcon` when selection changes. A test should confirm that each position maps to the right icon in both states, and that the array order matches the fragment order.